The database layer's entity and repository classes carry XML doc summaries that read loosely and add little beyond the class and member names. Sometimes they may also drift from what the code does. The wanted outcome is that these summaries are gone from this layer. Code behaviour stays unchanged.

In this file, Node, its static ParentOf helper and Setting each carry a summary comment. Node is described as an index row of a replica file or folder. ParentOf is described as returning the holding folder's path, or "" for the root. Setting is described as a named archive value such as a sync stamp. The code says these things nearly as plainly: ParentOf cuts at the last '/' or returns "". Keeping the prose in step with the code is a cost for little gain. The repository classes in the same namespace get the same treatment so the layer stays consistent, rather than rewording some summaries and leaving others.

Only comments go, so signatures, properties such as IsHighPriority and Parent, and ParentOf's logic stay as they are. One thing needs a check: whether the project builds with XML documentation output and treats missing-comment warnings as errors. If it does, the build settings need a look. No new test is needed. The existing tests, if any, should still pass, including the ParentOf cases for paths with and without a slash.